Ping-hu checks give wrong results when a hand has several possible winning tiles. Text built into the hand's name for one winning tile leaks into the next tile's name. Terminal winning tiles (1s and 9s) are misidentified. Each winning tile should be judged independently and correctly.

In the loop over tingPai, cpt is reset to tmpvo for every hupai, but name is not. Whatever one winning tile appends to name therefore carries into the name for the next tile. The fix mirrors cpt. I capture the name as it stands before the loop into a local base_name and restore it at the top of each iteration. That way every candidate starts from the same flush base, and I don't have to restructure how name is built later in the loop.

The terminal test computes hupai % 9 and treats 0 or 8 as a terminal tile. That assumes type_id counts 0–8 inside each suit, but type_id is suit * 16 + rank. With that encoding a 1 or a 9 is hupai % 16 equal to 1 or 9. I should still check whether other places in the file use the same %9 assumption. Tests should pin down that a 1 and a 9 of each suit set ison and that middle ranks do not. They should also check that with two listening tiles, the second tile's name contains nothing added for the first.